The page-collection loop in PrintJobManager uses vague local names, `num` and `obj`, for the parsed page index and the per-page entry. That makes the Page/PageRes handling hard to follow. The names should say what they hold, and behaviour must stay exactly the same.

The loop matches each key against "^Page(Res)?([0-9]+)". It parses the second group into an int and looks up or creates a FilenameRes in pageDict under that number. A plain Page key writes the byte payload to a temp file and stores its path as Filename. A PageRes key unboxes the value as uint and casts it to int for Resolution. The locals `num` and `obj` say nothing about this, so I am renaming them to `page` and `pageFile`. It is the same kind of naming cleanup that is happening elsewhere, such as SetTimerThings becoming SetLogoutTimer.

This is a pure rename, so the regex, the ContainsKey lookup, the temp-file write and the uint unbox all stay as they are. I am not folding the lookup into TryGetValue, because that would be more than a rename. Any existing test that feeds Page1 and PageRes1 and checks the merged entry should still pass unchanged.